When the lord mansion building has an active internal-affair increase at load time, its attribute bonuses are lost. This is because the attribute list is emptied after being populated. The mansion should keep its bonuses after loading. It also should not fail when no gain data exists for the current increase.

In the setup method, when IncreaseStartTime is non-zero we call InitData, which probably ends up in the code that assigns m_AttrIdDic from GetGainOf(CurrentIncreaseSid) and dispatches AddAttrRecalculate. Right after that, m_AttrIdDic.Clear() runs. So the list that was just filled is wiped before anything reads it later, and an active increase contributes nothing. The fix is ordering: clear first, then run InitData. That way a fresh start still begins empty, and an active increase repopulates the list. Dropping the clear entirely would risk stale entries lingering across re-initialisation, so I'd rather move it.

Once the assignment is no longer followed by a clear, a null from GetGainOf would stay in m_AttrIdDic. The next Clear() call, or any consumer iterating it, would then throw. I default it to an empty List<KeyValuePair<long,int>> instead. A test should pin that loading with a non-zero IncreaseStartTime leaves m_AttrIdDic populated, and that an unknown sid yields an empty list rather than null.